Two of the girls' quiz questions show the wrong text. For the sixth girl's third question and the eleventh girl's second question, the question, all three answer buttons, and the correct and wrong replies all show the same message as the girl's name. So the player sees her name repeated everywhere and cannot read or answer the question. Each of these questions should show its own localized question, three distinct answers, and proper correct and wrong replies, like the other questions do. The correct answer should sit in the middle button, which is the one the existing answer index expects.

In the quiz switch of GirlMessage, the sixth girl's case 3 gets every text from GetMsg(971), the same id used for m_NameText. That covers m_Message, ButtonText[0..2], AnswerMsg and FaildMsg. A comment says every text in the question comes from the same message id. The eleventh girl's case 2 does the same with 1200. That looks like placeholder wiring left in by mistake. The player sees the girl's name in every slot, and no button can be told apart from the others.

The fix is to point each field at its own message id. For girl 6 that is 1002 for the question, 1003 to 1005 for the three buttons, 1006 for the correct reply and 1007 for the wrong reply. For girl 11 it is 1221 to 1226 in the same order. The names stay on 971 and 1200, and the sprite calls stay as they are. The placeholder comment goes, because it would be wrong afterward. I am assuming these ids are the ones in the language tables for these questions, going by their spot in the sequence. I still need to check the language data to confirm each id exists and says what I expect, in every language.

The answer position matters. Both cases set iAnswer = 2. The old comments label ButtonText[2] as the correct answer (정답), but I am putting the correct answer in ButtonText[1], the middle button. So I need to check how iAnswer is compared to the clicked button. If button indices run 1 to 3, then 2 means the middle button and the new layout is consistent. If indices run from zero, then iAnswer = 2 would mean the third button, and I would have to swap the text order or change the index. I should read the click handler before relying on this. The other cases in the file probably show which convention is used.

To test, open both quizzes in each supported language. The question, each button and both replies should be distinct and non-empty, and none should repeat the girl's name. Pressing the middle button should show AnswerMsg, and pressing either other button should show FaildMsg.